Column mappings never get a staging-table column name. The assignment meant to set it assigns the destination name to itself, and the auto-mapping paths skip it entirely, so anything that reads the staging name sees nothing. The context's mapping lists also carry names like "formula", "index" and "value" for insert and update, which say nothing about what decides membership (source name, ordinal, expression, constant, factory; destination name, ordinal, expression). Every mapping, explicit or auto-mapped, should carry its staging name, and the lists should be named after what they actually hold, so the bulk pipeline can be read and changed safely.

In this file, explicit column mappings and both auto-mapping paths build a mapping from the destination column and set Name, DestinationName and DestinationNameEscapeType, but never a staging name. Elsewhere the same setup is written as DestinationName set from the column name, then DestinationName set from the escaped name, then DestinationName assigned to itself. The third line is clearly meant to fill a separate staging name, and the first is meant to fill Name. As written, the staging name stays unset everywhere, and Name is only right where a path sets it directly.

My fix is to set a staging name equal to the escaped destination name wherever a mapping is created. In this file that means the explicit-mapping block and the two auto-mapped blocks, the first of which includes the indexer/delegate accessor case. I copy the escaped name rather than invent a new staging column name. That keeps the staging table's columns lined up with the destination's escaped names, which the rest of the SQL probably already assumes. In the other builders I replace the self-assignment and the first redundant DestinationName line with assignments to the staging name and Name, so all paths agree.

At the same time I rename the context lists to match the branch that fills them. The insert side becomes NameMappings, OrdinalMappings, ExpressionMappings, ConstantMappings and FactoryMappings, and the update side becomes DestinationNameMappings, DestinationOrdinalMappings and DestinationMappings. This is a pure rename. The first-match order stays source name, then ordinal (where -1 means unset), then expression, then constant, then factory; the update side stays destination name, then ordinal, then expression. The output-mapping guard still checks the factory list, which is the old ValueMappings under its new name, so behaviour there is unchanged. The indexer path now adds to FactoryMappings. The helpers HasInputMappings, HasOutputMappings and HasPrimaryKeyMappings, and the primary-key loop, must read the renamed lists. Any other reference in files I have not touched still needs a look, or the build breaks.

Separately, the generated row-index column was added to both InputMappings and OutputMappings. It is read back from each result row as ZZZ_Index and is never written into the source, so it belongs only in the input mappings. I drop the output add in each provider branch, and I need to confirm that nothing downstream expects to find it among the outputs.

For tests, I would assert that explicit, auto-mapped and output-only mappings all end up with a staging name equal to the escaped destination name. I would check that Name holds the unescaped column name on the output paths where it was previously unset. A mapping with several sources set should land only in the list for the first match. The generated index mapping should appear once in the inputs and not at all in the outputs.